The shared advanced article settings are getting an "inherit" checkbox in the article edit dialogs, exposed through the common settings-holder interface. The shop settings view also implements that interface but has no such option. It has to keep building and keep working without offering an inherit choice.

The shop settings class implements IAdvancedArticleSettingsHolder explicitly. For the parts it has no use for, it returns null: Form, AreaInfo, RssCheckEdit and MoreLinkEdit all do this. The interface is gaining a MyCheckEdit member for the inherit checkbox. Until this class implements it, the class no longer satisfies the interface. The shop view has no inherit option, so I am not adding a real control. Building one here would also mean deciding what "inherit" means for shop settings, which is out of scope. Returning null keeps this class in the same pattern as its other placeholders.

The risk is in the shared code that reads the holder. Any place that touches the inherit checkbox has to tolerate null the same way it presumably does for RssCheckEdit. I still need to check each use rather than assume it. A test should open the shop settings with the advanced article section and check two things: nothing throws, and no inherit state is read or written through the holder.